The column design form code is cluttered with casts that do nothing. Almost every access to the column group data goes through `((MainForm)F).AamoodElement[...]` even though F already gives direct access to `AamoodElement`. There are also `(float)` casts on plain literals and ints, and `(object)` casts on a tab comparison. The noise makes a large, hard-to-read set of partial-class files harder still to follow, and it trips redundant-cast analyzer warnings. I want these redundant casts gone across the column form files, with no change to behaviour, drawing output or saved files.

Across this partial class and its sibling files, almost every lookup of the selected column group reads `((MainForm)F).AamoodElement[selectedAamood]`. This covers `SpanNumber` for the story combo, the interaction-diagram captions, the section and length lookups, the summary, the save/load of `Styled`, and the design snapshot. F gives direct access to `AamoodElement`, so the downcast only repeats what the compiler already knows. Elsewhere the same habit shows up as `(float)(0)`, `(float)(PWidth)`, `(float)k / (float)(nvis - 1)`, and `(object)tabControl1.SelectedTab == (object)_tabInteraction`.

The fix is to drop the casts and write `F.AamoodElement[...]` directly. An alternative would be a local like `var mainForm = F;` or a helper property, and one sibling file already keeps such a local. But adding a new accessor just to hide a cast that no longer exists adds indirection and gains nothing. A plain mechanical removal is the smallest edit and is easy to review file by file. I'll keep the existing `mainForm` local where it already exists and just remove its cast.

I need to check that the semantics really don't change. If F is null, the old code evaluated the cast to null and then threw NullReferenceException on the member access. The new code throws the same exception at the same point. The call sites wrapped in try/catch, such as the nSpan default of 1 and SpanCount staying 0, therefore fall back exactly as before, and the explicit `F == null` guards are untouched. The arithmetic is also unchanged. In `k / (float)(nvis - 1)`, the int k is promoted to float, so p comes out the same. Assigning the int literal 0 or the int `PWidth` to a float local is an implicit conversion to the same value. For the tab check, I should confirm that `_tabInteraction` is a plain TabPage with no `==` overload. If so, the comparison without the object casts stays a reference comparison, and the diagram refresh still runs only when that tab is selected.

This has to be done across all the partial files that do the cast. That includes the save/load routine writing `SpanNumber` and `Styled`, the 2D strip and axes drawing that reads `SpanBeams`, the summary builder, and the snapshot persist/restore. Otherwise the file set stays inconsistent. It's worth a project-wide search for `(MainForm)F` afterwards to catch any stragglers.

A test should pin down that nothing observable moves. Saving a column file and reloading it should produce identical `SpanNumber` and `Styled` lines. Selecting a column group should fill the story combo with the same count. The interaction-diagram caption and the bar positions in the strip should come out the same. The build should stay clean, with no new warnings.